Event raising across the data-access classes is written in two styles: some calls go through "this." and others use the bare event name. The invocations should follow one consistent style, with no change to behaviour, so the layer reads uniformly.

In this file both Save overloads check OnSaveEvent and OnAfterSaveEvent with the bare name, then invoke them as this.OnSaveEvent and this.OnAfterSaveEvent. The null checks and the calls use different forms for the same member. The sibling classes mix the same two styles in their load and save paths. I am dropping the "this." qualifier from the invocations here, because the null checks already use the unqualified form. This gives the smaller edit and matches what this file's null checks already do. I am not moving to the ?.Invoke pattern, because that changes the shape of every line rather than just unifying the style.

The behaviour stays the same. OnSaveEvent still fires before the write. OnAfterSaveEvent still fires only after the save returns, so an exception still skips it. The sender and the EventArgs stay the same too. The other event-raising sites in the related classes get the same treatment. A test only needs to confirm that both events still fire in order for each overload.